The shop panel has two places that show a rewarded ad and then grant a reward: the one-time "watch an ad for gold" button and each shop item button. Each repeats the same ad-then-reward code. I want one shared path so future changes to the ad flow happen in only one place.

In the shop panel, OneTimeOnlyBtnClick looks up the "TJSDK" object, gets its AdsBase component and calls ShowIncent. When the callback reports complete, it calls GetAward(0). The shop item click handler does the same thing inside its loop. It copies i + 1 into a local type first, so the lambda captures a stable value rather than the loop variable, then calls GetAward(type). The two blocks differ only in the award index. So I'm pulling them into a private helper that takes the index as a parameter.

Because the index is passed as a method argument, the closure captures that parameter. This keeps the fix for the loop-variable capture without needing the extra local. Behaviour should stay the same: index 0 for the one-time button, i + 1 for item buttons, and no award when the ad doesn't complete. The debug logs stay where they are.

A test should check that each button grants the right index only when the ad completes.